In fantuxingPanel's Init, the shuffle that deals card values into items uses a list named lt, which says nothing about what it holds. Rename it so the dealing logic can be read at a glance, without changing how cards are dealt.

Init fills a list with i / 2 + 1 for each index of items. That gives every value twice, so it builds the matching pairs. Then for each item it picks a random index with Random.Range over the list's current Count, calls items[i].Init with that value, and removes it. The result is a draw without replacement, so each pair value lands on exactly two items. The name lt hides all of this. I'll call it pairIndexes, which says the entries are pair identifiers. The same kind of rename is happening alongside in other classes, such as a to side and ppp to savedProperities.

This is a rename only. The list is local to Init, so nothing outside the method refers to it and no callers need touching. Behaviour must stay identical. That covers the exclusive upper bound of Random.Range, removal after each draw, and the odd-length case, where the last value appears once. A check after Init should show each value held by exactly two items.